When the Windows debugger hits an error it cannot recover from, the components that see the failure have no single way to end the session. Such errors should consistently report the debuggee as exited with an error and force its termination, so sessions don't linger half-alive.

This class is an injected service holder: it already exposes the CorStepper and the active-statement remapping manager to other components. Code that runs into a fatal condition currently has no shared route from this object to the runtime event hub. To end the session, each caller would have to find the event processor itself and reproduce the exit call. I want one entry point that treats the failure as process exit. It should report exit code -1 together with a TargetExitedErrorReport and set isForceTerminationRequired to true, so the debuggee does not keep running after the debugger gives up.

I'll inject CorRuntimeEventProcessor and CorBreakpointsManager alongside the stepper. The breakpoints manager probably gets used by callers elsewhere. Routing through OnProcessExit keeps one exit path instead of a parallel termination routine. Call sites in other files still need to switch to the new method. A test should check that calling it makes the processor get code -1, the given report, and forced termination.